The M5 import test only covers importing from the accounting data. It also runs on a hand-made copy of the UStVA template rather than the workbook the launcher produces. It checks that sheet Import gets filled and that DoAutoImportRW runs, but it never checks that the figures reach the form's Kennziffer cells. The file route, where the Datenimport dialog reads Kennziffer/value pairs from a file, is not tested at all. I want both sources covered on the launcher's January 2026 UStVA for client 1001/1. Each case should confirm which import macro runs and what values end up in Kz_81, Kz_66, Kz_83 and Kz_X1.

Today the test copies UStVA_2026.xlsx into a temp folder with ClosedXML. It then sets OB_BNR, OB_MNR and SddGuid, and marks ein_tx_1 for January. That workbook is only an approximation of what the launcher writes, and the other test classes already build theirs through LauncherWorkbook.Fill. The settings tests are also switching their Template helper to it. So I'll get the file from LauncherWorkbook.Fill(1, 0, …) and pick the 2026 month period with Kennziffer "01". That gives January for client 1001/1, as the launcher itself would prepare it.

The bigger gap is what gets asserted. The test stops at the Import sheet rows and the macro log. The point of the import is that the values arrive in the Kennziffer cells. So in both cases I'll read the defined names Kz_81, Kz_66, Kz_83 and Kz_X1 from the saved workbook. For the accounting-data case the expected values are 25000, 1830.5, 3059.5 and 4750. These match the Import rows (Kz_81, Kz_66, Kz_83, X1), so Kz_X1 is probably filled from X1. I'll keep the existing check on the Import sheet rows for that case, because they still document what MakeRwImport writes.

For the file source I'll turn the test into a theory on a fromFile flag, not write a second near-copy of the test. The dialog handler selects the radio button rbAscii and puts the path of a temp file into txtFolderAscii before clicking OK. The existing wait condition stays as it is: OK only once txtBerater and txtMandant are filled. The file holds "81;12000", "66;980,50" and "83;1300". The comma decimal in 980,50 checks that German number format gets parsed. I'll compare it against "" + 980.5 so the expected string follows the test's current culture, the same way the old assertion used "Kz_66=" + 1830.5m. Kz_X1 should stay empty in this case, because the file gives no value that would fill it.

The macro log is the contract with the workbook's VBA. For the file route I expect "DoImportASCII", the file path, "1" and "False", joined by tabs. The trailing False is probably a flag on the import call, and I'll pin it down as it is. For the accounting route it stays "DoAutoImportRW\t1". The leading field of each log line is still stripped before comparing.

One edge case is that the Import sheet checks only make sense for the accounting route. The file import may not touch that sheet at all, so I'll guard those checks on !fromFile rather than assert something undefined. The temp pairs file is created for both cases but used only in the file case, which costs nothing. It lives in the temp path like the workbooks do.

Other tests shift with this change and are not part of this file. The browse test now captures the values it shows inside the dialog callback, not afterwards. The FailedCheck case for a changed XML_SE!B1 now expects TBX17479 before TBX17462, because the GoBD question about the typed figures comes first. I still need to make sure LauncherWorkbook.Fill's signature fits the call here, and that its tools object exposes ZeitraeumeMonthsUStVa with Year and Kennziffer.